Two report tests are skipped under Mono: the F6 print test (settings printer, and an unknown printer opening the print dialog) and the F7 PDF test. The print form sets ShowInTaskbar in its Load handler. Mono re-creates the window for that, so Load runs twice, producing two outputs, and ShowDialog then fails on a disposed form. The form should show once under Mono so these tests can run again.

Right now Print_F6_PrintsOnTheSettingsPrinter_AnUnknownPrinterOpensThePrintDialog and Pdf_F7_WritesTheReportInThePdfFolder carry Fact(Skip:=C_MONO). C_MONO explains the reason: FrmRptPrint sets ShowInTaskbar during Load. Mono handles that by re-creating the window, Load fires a second time, and ShowDialog ends up on a disposed form. The skip hides a real bug in the form, so the fix belongs in FrmRptPrint and not in the tests. Most likely ShowInTaskbar should be set before the handle exists, in the constructor or designer, instead of in Load. That needs a check in the form's code, along with anything else Load changes that could trigger a handle re-creation.

Once the form opens with one Load and one output, I can remove the Skip arguments and the C_MONO constant, along with its comment. The F6 test should then show that the print goes to the settings printer and that an unregistered gstrPrinterNm ("未登録") opens the print dialog, which gets cancelled with the "即印字、終了しました。" message. The F7 test should show that the PDF appears in the PDF folder. Counting queued pages against pages.Count also catches any duplicate output.